The battle canvas test helper always hands GameManager a stage post-process volume, so no test can cover the pause menu's photo mode when the stage has no volume. That path should be testable. Without a volume, photo mode should refuse to start and only close the menu, answering Nothing so the game resumes. It should log an error and not crash.

BuildCanvas boots the app and creates a Volume GameObject with the stage's VolumeProfile. It always assigns that volume to GameManager.Instance.volume and only then makes the camera and player and waits for the canvas. Every caller gets a stage volume. The pause menu tests therefore cannot reach the branch where the canvas is built with no volume. I want a test there that checks the following: IsPhotoModeVolumeInitialized is false, choosing the photo mode button yields only Action.Nothing, PhotoStage stays None, and the menu closes.

I'll add an optional stageVolume parameter that defaults to true, so existing callers keep today's behaviour. When it is false, GameManager gets null. I still create and load the Volume object in that case, to keep the setup identical apart from the handover. I choose this over a separate builder, which would duplicate the boot and wait logic. The new test should also pin the error count. I expect two errors: one from the canvas's 'null _postProcessVolume!' log and one from the refused photo mode. I should confirm that count against the actual logging.